The performance-monitoring grids on the PM pages show the wrong bytes. After a module PM command runs, the grid fills with the CDB status buffer instead of the data the module sent back for that command. This affects the media-side lane LPL and EPL views, and the same problem exists on the other PM pages. Users reading lane, host-side, data-path or module monitors see status bytes labelled as record values. The grid should show the actual command reply, while success or failure is still judged from the CDB status.

Right now the media-side lane LPL handlers call msaManager.PMMediaSideLaneLPL and throw away its return value. They then allocate a 10-byte CDBArray, let GetCDBStatus fill it by reference, and pass that same CDBArray to data_grid_pm.StartCDBDataGridMonitor, sized as response_length + 2. The EPL handler likewise gives CDBArray to StartCDBDataGridMonitorEPL, even though its own comment ties the two extra grid bytes to EPLResponse. So the grid is labelled with record names and descriptions but shows the status buffer. Since that buffer is only 10 bytes, any record set larger than that also runs past the end of what the grid is handed.

The fix is to keep the reply. I capture the byte array that PMMediaSideLaneLPL returns as rx and hand rx to the grid in both LPL handlers. The EPL handler gets EPLResponse. CDBArray stays where it is, because GetCDBStatus still needs it and the response == 1 success check still drives the messages. I don't want to copy the reply into CDBArray or make it bigger, since that would mix status and data. The existing comment that says the status bytes are "passed to the grid" becomes wrong and needs rewording. The other PM pages follow the same pattern (host-side lane, data-path, module, temperature histogram), so they get the same treatment: return value captured, reply or EPL buffer passed to the grid.

One edge case is a timeout or failure. rx may then be short or empty, and the grid is still filled before the status is reported. Whether StartCDBDataGridMonitor tolerates a buffer shorter than length + 2 still needs a look. A test should stub msaManager to return a known reply together with a distinct status buffer, then assert that the grid receives the reply bytes and that the success path still depends only on the status being 1.